The ToolManager has three public lists of tools that may start on mouse-down, mouse-move and mouse-up. Out of the box they only ever hold the DraggingTool and the TextEditingTool, and the mouse-down list starts empty. This open-ended API is more than the library needs to support and document. It also makes the default tool harder to follow: a drag can only start on a move, and text editing can only start on a mouse-up. The ToolManager should start exactly those two tools at those two points, and FindTool should still find either one by name.

Right now the constructor puts DraggingTool into MouseMoveTools and TextEditingTool into MouseUpTools. MouseDownTools stays empty. Each mouse handler copies its list with ToArray, walks it, and starts the first tool for which StartTool succeeds. StartTool assigns tool.Diagram every time and rejects a tool that is not IsEnabled or cannot start. FindTool concatenates the three lists and matches on Name. All of this generality exists so callers can register their own tools. Nothing in the default setup uses it, and the lists are public, so they are surface we have to keep stable and describe.

I want to replace the lists with the two properties that already exist. DoMouseMove, while _MouseDownPending, tries StartTool(DraggingTool) and forwards the move to it. Otherwise it keeps the IsBeyondDragSize check that cancels the hold wait. DoMouseUp cancels the wait, clears _MouseDownPending, tries StartTool(TextEditingTool) and forwards the up. Otherwise it still does StandardMouseSelect and StandardMouseClick. DoMouseDown loses its loop entirely. Since the mouse-down list was empty by default, its observable behaviour should stay the same: hide the tooltip and context menu, clear TapHeld, set _MouseDownPending, and wait HoldDelay for StandardMouseHold. FindTool can search a small array holding the two tools.

I considered keeping a single private list, or keeping the public lists and only dropping the empty one. Either way the iteration, the ToArray copies and the question of foreign tools would remain. The two tools are fixed properties set once in the constructor, so naming them directly is clearer than looking them up. It also matches the other trims going in alongside this: Layout loses Spacing and WrappingWidth, ModelHelper loses implicit-operator conversion, the input event loses Alt, and Layer loses its public Parts enumeration. This is the same pass of removing surface nobody relies on.

StartTool gets simpler. Both tools get Diagram = diagram at construction, so reassigning tool.Diagram on every start is no longer needed for tools that arrive later. I am also dropping the IsEnabled test. Before I do that, I need to look at whether IsEnabled stays on Tool at all. If it stays, I must check that DraggingTool.CanStart and TextEditingTool.CanStart respect it themselves, so that disabling a tool still keeps it from starting. The other steps in StartTool stay as they are: clear _MouseDownPending, CancelWaitAfter, and make the tool current.

Other code also has to follow. Any caller that reads or adds to MouseDownTools, MouseMoveTools or MouseUpTools no longer compiles and has to switch to DraggingTool, TextEditingTool or FindTool. The class summary must stop promising "the first tool of its lists". The DraggingTool depth helper and the TextEditingTool's _EditorShown flag are being tidied in the same pass. In the latter, Hide now depends on State not being None. So I want to be sure that State is set to Active before the editor is shown and that DoDeactivate still hides the editor exactly once.

Tests should pin down these cases. A press followed by a move with DraggingTool able to start makes it current and forwards the move. A press followed by a small move that cannot start a drag leaves the ToolManager current, and the hold wait is cancelled only once the move goes beyond the drag size. A mouse-up where text editing can start makes TextEditingTool current and skips selection and click. Otherwise select and click still run. A mouse-down alone still schedules the hold handler. FindTool returns each tool by its Name and returns null for an unknown name.